The juice maker does not make juice. When a character walks into its area, the maker disappears, the character is marked busy and stays that way for as long as it exists, no ingredient is taken from the character's stack, and no juice ever appears. The maker should instead work like the other stations. It takes one matching ingredient from a character who brought it and keeps that character busy while it works. Once the glass is filled, it puts a juice on its holder for someone to pick up. Until then it should not accept anything else.

Right now the system runs over every juice maker that has an interaction. For every character in the area it starts a `MakeJuice` coroutine, on every frame. Each coroutine destroys the juice maker entity at once. It reads `CharacterComp` into a local, sets `isBusy`, and waits until the character entity no longer exists before clearing `isBusy`. So the station vanishes on first contact and nothing is consumed. The character is held busy for its whole life. The final reset also goes to a local copy, so it probably never reaches the stored component at all. Coroutines also pile up for as long as someone stands there. None of this resembles making juice.

I want the maker to behave like the cutting board and cooking station, which already act on what characters carry. The cutting board guards itself with a `cutting` flag and takes only the first suitable character. I'll follow the same pattern with a `making` flag on `JuiceMakerComp`. If the maker is busy, it skips. Otherwise it looks at each interacting character's stack and pops the first item that has an `IngredientComp` whose type matches the maker's `ingredient.type`. Characters with nothing matching are passed over. The first one with a match sets `making`, starts a single coroutine, and ends the loop. This replaces the flood of coroutines with exactly one per juice.

In the coroutine I mark the character busy and destroy both the ingredient's game object and its entity. I show the tick icon if one is assigned, then play the fill-the-glass state on the maker's animator. I then wait for two things: the animation reaching a normalized time of at least 1, and the maker's holder no longer holding an existing entity. After that I instantiate the juice dish prefab at the holder's hold position and set it as `heldEntity`. I hide the icon, clear `making`, and release the character. Putting the juice on the holder, rather than straight onto the character's stack, lets the holder system do the hand-off. That system already gives held items to a character with room, so the juice maker doesn't need its own stack logic.

There are a few edge cases. The character may be destroyed while the glass fills, so busy-setting goes through a small helper that checks `World.Exists` first. The icon is optional, so both toggles are null-checked. If the holder is still occupied by an earlier juice, the maker simply waits and does not overwrite it. The maker entity itself is no longer destroyed. I want to check one thing carefully. `Animator.Play` takes effect on the next update, so on the first wait frame the state info may still belong to the previous state. That could let the normalized-time condition pass early.

A few other pieces still need a look. `JuiceMakerComp` has to carry the fields this relies on: `making`, `ingredient`, `iconTick`, `juiceMakerAnimator`, `holderEntity` and `juiceDishEntityPrefab`. They also need to be wired in the scene. `StackComp` needs a predicate-based `Pop` that returns `Entity.Null` when nothing matches. `AnimationConstants` needs the juicemaker fill state. `CharacterComp` is now referenced from `TheGame.Scripts.Character` instead of `BelmeLia.Character`, matching the other systems. The juice prefab must carry a `GameObjectEntity`.

A test should pin several behaviours. A character carrying the right ingredient loses exactly that one item, and one carrying only other items keeps them. Two characters arriving together produce one juice, not two. The character is busy during filling and free afterwards. The juice appears on the holder only after the animation ends and the holder is empty. The maker survives the whole exchange and accepts another ingredient once `making` is cleared.